Many business-service source files, including the one in the Albezo.BusinessServices.Opportunity namespace, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies and makes reviews noisier. The unused imports should be cleaned out with no change in behavior.

In the Opportunity file, the directives for Albezo.CommonServices.SystemConfigurationSettings, Albezo.CommonServices.BO.Metadata and Albezo.CommonServices.Utilities look unused. Nothing in the file's code seems to resolve a type or extension method through them. The same pattern runs through the Engagement, Project and Request files, where imports like BO.Utilities.Security, BO.Utilities and assorted Workflow and Metadata namespaces are dead. I'm removing the directives only, with no code edits, so the compiled output should not change.

The risk is an import that looks unused but supplies an extension method or a type that only shows up in attributes or LINQ expressions. Dropping it would break the build rather than behavior. Whatever I remove, the projects need to compile cleanly afterward, and it's worth checking that no ambiguous-name resolution shifts when a namespace disappears. The existing tests should pass unchanged. No new test is needed beyond a successful build.